Channel and keyword lookups against YouTube use inconsistent settings. Each request names its own service address and a placeholder API key, so there is no single place to set the real key or endpoint. Channels found through topic search also store a thumbnail image link, or the text "Not Found", in their URL field, while videos now store their YouTube ID there. Keywords created from search are also tagged with an owner value that no longer matches the rest of the app. Requests should use one shared key and address, channel records should store the channel ID in URL, and new keywords should be owned by the user.

In this class, LoadChannelType, GetChannelId and the loop that fetches details for each found channel all build a RestClient with a hardcoded YouTube v3 address and pass the literal "YOUR_YOUTUBE_API_KEY" as the key. So setting the key means editing three places, and probably other files too. I'll point each client at Globals.YT_BASE_URL plus the resource name ("channels" or "search") and pass Globals.APIKEY_YOUTUBE as the key. The request parameters (part, maxResults, id, type) stay as they are.

The channel detail loop sets objNewChannel.URL to the medium thumbnail, falls back to the high thumbnail, and uses "Not Found" if both fail, with nested try/catch blocks for each step. That makes URL mean something different for channels than for videos. The new AddVideo and AddKeyword dialogs set video.URL to video.VideoID, so URL is meant to hold the YouTube ID. I'll set objNewChannel.URL to _cId, the channel ID already used in the request. This removes the nested catches and the "Not Found" value. I'm not adding a separate thumbnail field here. Anything that displays URL as an image probably needs a look, because it will now get an ID instead of an image link. The later try/catch around the count parsing is unchanged, so a parse failure still ends that channel's response, and this item and any later items in it are not added.

When the Google rank search inserts a keyword, it sets keyword.Owner to KeywordManager.Owner.Parent. Elsewhere the keyword owner enum is now used as Owner.Self: the charts query with Owner.Self, and AddVideo inserts both a top-level keyword and the competitor's child row with Owner.Self. So I'll set Owner.Self here and keep ParentID at 0. I need to keep the order in which InsertKeyword runs, because the comment says it supplies the ID used afterwards. The enum probably no longer has Parent, and other callers of it need to be checked.

Tests should check that the three requests go to the base URL plus "channels" or "search", carry the configured key, and no longer send the placeholder. They should also check that a channel built from a detail response has URL equal to its ID, even when the response has no thumbnails, and that a keyword created by the rank search has Owner Self and ParentID 0.